The grid layer class no longer builds. Its references to the camera instance-logging switch are now ambiguous, or resolve to the wrong Constants type, because another Constants class is visible from the SolneDor.IVS.GridLayers namespace. The layer should compile again, and its constructor and dispose logging should keep following the camera setting.

The constructor and the dispose path both check Constants.EnableCameraInstanceLogging. They use it to decide whether to bump or drop the instance counter through Utilities and to log the count. That flag belongs to the cameras' Constants class. Now that another Constants type is reachable from SolneDor.IVS.GridLayers, probably a new GridLayers-level one among the other changed files, the bare name no longer resolves to the camera class. I'll qualify both uses as Cameras.Constants so they point at the camera setting.

I could add a using alias, or move the flag into the new class. An alias is easy to miss when reading. Moving the flag would split one switch that the camera code presumably also reads. Qualifying just these two call sites is the smallest and clearest fix. Both sites have to change together, or the increment and decrement could follow different flags and leave the counter unbalanced. Other files that use bare Constants in this namespace still need a look. The check to make is that the project compiles, and that with the flag on, building and then disposing a layer returns the counter to where it started.